Several map and explore views use cryptic local names that say nothing about what they hold. One is mRADSearch for a route-search object, with a member-style prefix on a plain local. Others include ada for a pager adapter and toDis/adrDis for tab icons. Readers have to decode them before they can follow the logic. Rename these locals so their purpose is obvious, and keep behaviour exactly as it is.

In this view, once a usable location fix arrives, a RouteSearch is created inside a using block. The view registers itself as the listener and sends a walking route query from the fix position to the MapData coordinates. Then it detaches Scenice_OnLocation so that one tap gives one search. The local is called mRADSearch. That name looks like a member field, and the "RAD" part is unclear, so I rename it routeSearch. The same naming shows up in the drive-route code elsewhere, and there are similar vague names like ada and the tab drawables. I rename those across the related files too, so the whole thing reads consistently. I also rename the event handler and update the comment that mentions it.

This is purely a rename. The variable is local to the using block, so nothing outside it can refer to it. The listener registration, the query, the asynchronous call and the unsubscription stay as they are. I considered a wider refactor, for example sharing route-search setup between the walk and drive paths, but I leave it out so the change stays easy to review. No new test is needed. The existing route and tab behaviour should simply still build and run as before.